The troubleshooting app polls client status on a hard-coded five-second interval. The value is written out in two places, at startup and again when an immediate refresh is forced, so the two can drift apart. The polling interval should be defined once and used consistently in both places.

Right now the `System.Threading.Timer` named `updateStatusTimer` is built in the startup handler with a zero due time and a period of `TimeSpan.FromSeconds(5)`. `DoUpdateStatus` resets it with `Change` using the same literal 5. Because the number is duplicated, changing the poll rate means finding both calls. If someone misses one, the cadence after a forced refresh will quietly differ from the cadence at startup. I'm pulling the interval into a single named value, `StatusIntervalSeconds`, and pointing both timer calls at it. The due time of zero stays as it is in both calls, since the first poll should still fire immediately.

Where that value lives and how it is set probably involves other files, and that needs a look. The comment in `DoUpdateStatus` still says "every 5 seconds", so it should be reworded to refer to the interval generically. It would also help if a test checked that the period used after `DoUpdateStatus` matches the startup period.